The overview screen forgets whether the control toggle (or reset-view button) was set up as enabled in the scene. It seems to always record it as disabled. It should record the scene's real setup before the toggle is hidden during initialization, so later logic can rely on it.

Right now the initialization hides m_ControlToggle early, right after the loading screen is shown. Only later does the if/else set m_controlToggleORresetViewButtonEnabledInScene, and its else branch stores false. The condition probably looks at whether the toggle or reset-view button is active in the scene. If so, it always sees the toggle already switched off by our own code, so the flag ends up false whatever the scene author set up. The fix is to hide the toggle only after that flag has been recorded. I'll add a short comment so nobody moves the hide back up.

I'd rather reorder than rewrite the condition to read some other state. The hide is still wanted at startup; it just has to come after the check. Nothing between the old and new positions seems to need the toggle hidden: finding WaterLook and caching the dive-mode button transform don't touch it. I still need to check that. A test should set up a scene with the toggle active and assert that the flag reads true and the toggle is hidden after initialization. It should also assert that a scene without it gives false.